ValroTo no longer matches the current ProSigner client API. Login, the token it returns, signing and reading the signed file have all changed shape there, so the program does not build against it. It also has to run as a single ValroTo.exe, with no helper assemblies beside it. The wanted result: the existing command line still signs the PDF in place. That means logging in with the built-in API id, opening a session, signing locally or on the server, saving the file, then closing the session, logging out and falling back to the secondary URL as before.

Today Main logs in with api.Login and takes loginResult.token. It then calls api.Sign with the token, file name, bytes, contact, NEW_SIGN string, reason, operation mode and format, and writes result.buffer over the input file. The client library now offers APILogin, whose result carries jwt_token. Its Sign takes the login result itself, followed by contact, a numeric value, reason, bytes, operation mode, an optional value, the signature number as an int, format and file name. The signed bytes come back through GetFile(). I'll pass 0 and null for the two slots ValroTo has no use for, and Convert.ToInt32(NEW_SIGN) for the signature number. I still need to check what those two slots mean in the library before I settle on them. The HSM branch keeps reading the operation mode from args[21], and the other branch keeps LOCAL_SIGN. OpenSession is still called with the token, so only the token's source changes there.

For the single-exe requirement, the build embeds log4net, the client API and ValroTo.Utils as resources. Something has to hook assembly resolution before any of them is needed. I'll call the loader's Attach as the very first statement in Main, ahead of reading PRIM_URL and SEC_URL from the arguments, and add the ValroTo.Utils using. Whether an explicit call in Main fires early enough, and not only through a module initializer, needs a look at how the weaver is configured.

A test should invoke the exe's entry point with the full argument list, with the primary URL down and the built-in API id registered on the server. It should assert exit code 0, that no "Failure" appears in the output, and that the PDF is overwritten with a verifiable signature. A second test should check which assemblies are embedded and run the exe from a folder that has none of them beside it, using the optional API id, code and mode arguments.